The report pages in CarpaClient.Report import a long list of namespaces they never use, such as Table, Carpa.Runtime, Carpa.Logging, CarpaDto.Graph and CarpaClient.Graph. This makes the files noisy, hides what each page actually depends on, and ties them to assemblies they don't need. Trim each page's imports to what it really uses, with no change in behaviour.

The stock-movement ledger page, which reads "ptypeid" and related values from PageParams, starts with a block of using directives. Many of them look like they were copied from another page: Table, Carpa.Runtime, Galbenia.Windows.Actions, GraspControls.Input, Carpa.Composition, Galbenia.Windows.Printing, Galbenia.Windows.Database, the CtrlGrid namespaces, Carpa.Logging, and the Graph namespaces. Nothing in the page appears to reference them. The storage-location page has the same leftover list, and several sibling report pages have unused lists of their own, so I'm cleaning them together.

I'll take out only directives that nothing in the file resolves through, and verify each file still builds. Extension methods are the risky case, because a namespace such as Galbenia.Windows.Controls.Extensions can supply methods that are never named in the file, so the compiler is the real check there. I'll leave the duplicate CarpaClient.Common import alone so this stays strictly a removal of unused namespaces. The code itself doesn't change, so there is nothing new for tests to pin down. A clean build, plus a quick open of each report to confirm nothing now binds to a different overload, is enough.